The launcher can't manage Windows shortcuts today. It has no way to find out where an existing .lnk file points. It also can't put a desktop shortcut for itself in place, with its arguments, working folder and icon. Installing, updating or repairing the client should leave the user a working desktop shortcut. A failure there should be logged and must not stop the program.

The shared utility class has helpers for files and INI sections but none for shortcuts. Other parts are being added now, such as the version task and the autorun registry helper, and the installer or updater probably needs to point a desktop icon at a new executable. For that I need two things: read a shortcut's TargetPath, and create or overwrite Desktop\name.lnk. I use late-bound WScript.Shell through `dynamic`. That avoids writing the binary .lnk format by hand and avoids a COM interop reference to IWshRuntimeLibrary. The link goes in Environment.SpecialFolder.Desktop, the current user's desktop.

In CreateDesktopShortcut, a null argument string becomes empty, and WorkingDirectory comes from the target's folder. IconLocation is set only when an icon is given, so otherwise Windows falls back to the target's own icon. Save overwrites an existing link. Any COM or IO failure is caught and logged through LogUtil, so startup keeps going. GetLinkPath does not catch, so a caller that reads a bad link has to handle the exception. Tests should cover three things: round-tripping a created link through GetLinkPath, the null-arguments case, and calling create twice on the same name.